A day cell in the calendar view model does not refit its visible events when the user changes the text size but the cell height stays the same. It also keeps showing stale events when one event is replaced by another, because the event count is unchanged. Both should refresh the visible list and the "more" count immediately.

`UpdateVisibleItemCount` skips work when two things hold: the new height is within 1px of `_lastAvailableHeight`, and `_lastEventCount` matches `Events.Count`. The guard never looks at `sizeLevel`. A smaller text step at the same height therefore leaves the old slot count in place, even though more rows would now fit. `OnEventsChanged` calls back into the same method with the cached height and size level. When an item in `Events` is replaced, the count does not change, so the guard returns early and `VisibleEvents` still holds the old event. I'll add `_lastSizeLevel == sizeLevel` to the guard. In `OnEventsChanged`, once a height has been measured, I'll reset `_lastEventCount` to -1 before the call, so any collection change forces a refit. That is simpler than trying to detect replace and move actions separately.

The existing test should pin down both cases. First, calling with height 130 at size level 1 after the earlier larger-text call gives 5 visible events and a MoreCount of 1, per (130 - 32) / 18. Second, after the fit-all call, assigning a new event into `day.Events[1]` makes it appear in `VisibleEvents`.